The right-side selector frame (goJobbOldalWelvazoKijelolo) is hidden at the wrong point. Its pixelInset.y is compared against a threshold in raw screen space, while the frame is placed in transformed coordinates. On layouts where these differ, it vanishes too early or stays visible when it should be parked offscreen.

Once all rows are laid out, the code checks whether the frame's pixelInset.y is below 112*GUIszorzo - pluszJobbBigyo*2. If it is, the frame is parked at 999999. The frame's y probably comes through mainMenuScript.transform2015Y, as the other right-side elements do, but the threshold is not transformed. So the check mixes two coordinate spaces. The right offset here is also probably the disappear-specific pluszJobbEltunesBigyo, not pluszJobbBigyo. I'll pass the threshold through transform2015Y with Anchor.upperright, so both sides of the comparison are in the same space. I'll also switch to pluszJobbEltunesBigyo and update the comment above the check, which says the value is compared without the transform.

Instead, I could undo the transform on pixelInset.y. But that would be the only place that reverses it, so transforming the threshold matches the usual pattern better. I still need to check that the anchor really is upperright for this frame. A test should check, at several resolutions and aspect ratios, that the frame disappears exactly when it scrolls past the top-right cutoff, and not before.